The dragon pitfall trap test is unreliable. It waits for the dragon's current height to drop below -1. After falling, the dragon is pulled back up onto the ground at the pit's edge. If the wait checks after that, it misses the fall. The test should confirm the fall happened at any point during the walk.

Right now the test walks the player from (3.5, -4.5) to (13.5, -4.5) and then uses Play.Until to poll for up to 300 until dragon.Position.ToUnity().y is below -1. The dragon drops into the pit while the player is still walking, and then the game puts him back on the ground at the pit's edge. So by the time polling starts, or between two polls, his y may already be back above -1, and the condition never holds even though the trap worked. The check samples a moment, but what I care about is the lowest point he reached.

I'll track a running minimum of the dragon's y. A subscription to EngineLoop on EnginePhase.Update does this every frame. It is set up before the walk and disposed with a using block once the wait ends. Play.Until then waits for that minimum to go below -1. The later checks, that the pit breakable is destroyed and the portcullis behaves as expected, stay as they are.